In Collectors mode, a character who dies is never taken out of the live character list and no kill is counted. Die only does that work in menu mode. Deaths need to be handled in Collectors mode so matches track live players and kills correctly.

Right now Die checks for GameMode.menu. Only in that mode does it remove the character from characterListLive and go on to the kill-count logic, which the Korean comment marks. In every other mode, Collectors included, the call does nothing. The setup code also sets Respawn to true in menu mode, and its comment claims deaths are processed only in menu. That is backwards for actual gameplay, where deaths happen in Collectors matches. The fix is to change the guard in Die to GameMode.Collectors, not to remove it. Other modes probably still shouldn't run this bookkeeping.

Respawn is set but, as far as I can tell, never read. So I'll leave the assignment as it is and fix the comment so it says Respawn is unused and Die acts in Collectors mode. Other modes still need a look to see whether they should share this path. A test should check three things. In Collectors mode, Die removes the character from characterListLive and credits the killer. NPC killers still show no kill message. In menu mode, Die now leaves everything unchanged.